After picking a patient picture or taking one with the camera, the original picker stream is not always released. When it can seek, it is only rewound and stays open even though nothing reads it again. Each chosen or captured picture should leave no picker stream open once its bytes are saved to the selected tooth and shown. This avoids holding file or camera resources needlessly.

Both the choose-picture handler and the take-picture handler copy the stream from `IPicturePicker.GetImageStreamAsync` into a `MemoryStream`. Then they branch. If the stream can seek, it is rewound to the beginning and left open. If not, it is disposed and replaced with a new `MemoryStream` built from the copied bytes. Nothing after that reads `stream` again. `App.SelectedTooth.PatientPicture` takes `memoryStream.ToArray()`, and `imagePatientPicture.Source` uses a factory that makes a fresh `MemoryStream` from the same bytes each time. So the rewind keeps a picker stream alive for nothing, and the rebuilt stream in the else branch is allocated and never disposed.

I'll replace the whole branch with a single `stream.Dispose()` straight after `CopyTo`, in both handlers. I also need to update the comments so they no longer describe rewinding. I considered a `using` block, but that would restructure more than this needs. Disposing right after the copy is enough, because the image factory never touches the original stream. `memoryStream` itself stays undisposed because the lambda captures it. The null check on `stream` stays. I should probably check that no platform implementation of `IPicturePicker` expects the caller to keep its stream open. A test should confirm that after picking or capturing, the returned stream is disposed and the picture bytes and image source still match what was read.